Entering a "$/Area" cost on a transaction (Job 22) needs to be dependable end to end. A user sets a duration, picks the area cost type, types an amount and an area, then picks a period. For "Total Of Costs" the cost should be amount times area once. For "Monthly" it should be that figure per month of the transaction, twelve times the "Annually" figure. The transaction's periods and its account must report the same total, and no error dialog should appear along the way. Nothing guards this flow today, so it can break unnoticed.

In the transaction entry view, the user fills in durationDetails, chooses an entry in costDetails, then fills dollarDetails and areaDetails and changes periodArea. Each step probably raises events that rebuild the transaction's Cost and its periods. In the base class, timeLinks is declared but never initialised, so it starts out null. Any code that reaches for it before something assigns it probably throws, and that would show up as a message box. I can't rule out that this area path does exactly that. The cheap and robust fix is to initialise timeLinks with a new TransactionTimeLinks where it is declared. Adding null checks at every place that uses it would be easy to miss somewhere. Which of those uses this flow actually hits still needs a look.

The test has to drive the real controls, not call the cost classes directly, because the failure lives in the event wiring. I set the duration to 200 and pick the third cost item. I enter 10 as the amount and 100 as the area. Then I cycle through "Total Of Costs", "Annually" and "Monthly", recording Cost.Total() after each one, all inside ProgramSupport.Answering so that any dialog is captured rather than blocking.

The assertions should pin these things down. No messages are shown, and the Cost is a CostArea. "Total Of Costs" gives exactly 1000. "Annually" comes out above 1000/12, since the duration is longer than a month, though I don't fix its exact value. "Monthly" equals "Annually" times 12, rounded to two places, which allows for rounding. Finally, TransactionPeriods.Total() and the account's Total() both match the Monthly figure, so a stale period or account total gets caught.